The layout schema setup creates its "LocationX" and "LocationY" integer parameter definitions through a hard-coded class GUID and reflection. This is hard to read, gets no compile-time checking, and silently relies on a magic CLSID. Parameter creation should read plainly and use the interop types directly.

Right now, each RobotParamDef is built the same roundabout way. Marshal.GetTypeFromCLSID resolves the GUID "4F52F758-5E2D-48E7-A4BF-5F2B78930705" to a type, Activator.CreateInstance builds it, and the result is cast to RobotParamDef. The GUID appears twice, once for "LocationX" and once for "LocationY". Nothing ties it to the interop type at compile time, so a typo would only show up at run time as a failed cast or activation. The interop assembly probably exposes a coclass wrapper for this, RobotParamDefClass, which the project can instantiate with a plain constructor. I would confirm that it maps to the same CLSID before switching.

I prefer calling the coclass directly over pulling the GUID into a shared constant. A constant would still hide a reflection-based activation, and the wrapper already carries the CLSID. If embedded interop types are enabled for that reference, the Class type can't be used, so the reference settings need checking. Everything after creation stays the same: setting ValueType to I_PVT_INTEGER and Name, then AddParam. A test should create the schema and assert that both integer parameters exist with the right names.